Several call-control methods in Cc4AllService (cancel warm transfer, hold, resume, send DTMF tone, switch to caller or agent during warm transfer, toggle record, get agent call session) copy the service response into a throwaway local inside their callbacks before logging it. The extra variable does nothing, clutters the code, and is repeated in each method, so readers wonder whether it matters. Please tidy these callbacks so they log the response directly. Nothing else should change: the log messages, the structured properties, and how the service is invoked must stay exactly as they are.

Each of these methods builds a request and awaits InvokeServiceWithTokenAsync with a lambda and a trailing false. Inside the lambda it does `var result = response;` and then passes `result` to _logger.LogInformation under a message template such as "Hold call: {@Response}" or "Send dtmf tone '{tone}': {@Response}". The local is a plain alias: it copies a reference (or value) and is never reassigned or used again. That makes it noise, probably left over from a time when the response was transformed or inspected before logging.

The fix is to pass `response` straight to the logger in every one of these callbacks. I am leaving the lambda shape, the templates and the `false` argument alone. Serilog-style destructuring with `{@Response}` binds by argument position, not by local variable name, so the structured property stays "Response" and the log output does not change. In the DTMF method, `tone` stays the first argument and `response` takes the second slot, keeping the placeholder order. I considered pulling the common "invoke, then log the response" step into a helper, since the pattern repeats, but that is a bigger refactor with its own naming choices and behaviour risk. Inlining the alias keeps the change mechanical and easy to review.

There are no edge cases in behaviour. Aliasing a parameter cannot change nullness or the evaluation order of a single argument. Nothing outside these lambdas needs to change. Other methods in the class that do more with the response should still get a quick look, but I expect to leave them as they are. A test, if any, would only confirm that each operation still logs its message with a Response property equal to the service response. Existing tests that capture log events should pass without change.